The UpLoadFileImport action in this controller is hard to read because its local names say nothing. The accumulators are FileName and stringF, the current user is User1, and the loop counter is count, stepped with count = count + 1. FileName also clashes in case with the fileName variable inside the loop. The names should say what each variable holds, and the loop should use the usual C# form. Behaviour must stay the same: the same stored file names, the same paths, and the same call to App.UpLoadFile.

Right now UpLoadFileImport fetches the current operator's UserName into User1 and then walks Request.Files with count. For each file it builds a name from the first four characters of the user name, at most, then an underscore, then the original name and extension. It rejects script files, writes the bytes to filePath and appends the name and the path to two semicolon-separated strings. Those strings are FileName and stringF, and they go to App.UpLoadFile together with BidCode. FileName and fileName differ only by case, so it is easy to read one as the other. stringF hides the fact that it collects paths.

I'll rename these locals only: fileNames and filePaths for the accumulators, userName for the operator name, and i for the index, with i++ in place of count = count + 1. I'm renaming rather than restructuring, for example moving the stream write into a helper or building the strings with a list join, because the aim is readability with no change in behaviour. The trailing-semicolon format that App.UpLoadFile receives has to stay exactly as it is. Every use of the old names has to change too: the Substring and Math.Min over the user name, files[count] in the file name, ContentLength and InputStream.Read, the two appends, and the final App.UpLoadFile arguments.

Another upload action with the same pattern is being renamed the same way, so the two stay consistent. A test should upload two files and check that the stored names keep the user prefix, that both strings keep their "a;b;" shape, and that a user name shorter than four characters still works.